The dictionary mapping sales-order statuses to their view-model icon items is called `SalesOrderStatusToIcon2`. The name is unclear and does not say what the map holds. It should be renamed to say it holds view-model icons, and the value converter that reads it must keep working under the new name.

Right now the converter casts `value` to a nullable `SalesOrderStatus` and checks `C.SalesOrderStatusToIcon2` for that key. If the key is missing it throws "Stav nemá ikonu !!". Otherwise it returns the `VM_IconList_Item` for the status. The dictionary itself is defined on `C` as a static read-only property. Its suffix "2" says nothing about its contents, which are `VM_IconList_Item` values. I'm renaming it to `SalesOrderStatusToVMIcon` so the name reflects that.

The rename is purely mechanical. The converter's lookup and its indexer both switch to the new name. The missing-key check, the exception text and `ConvertBack` all stay as they are. Because the property is public and static, any other code or XAML binding that still uses the old name would break, so I need to search the whole project for `SalesOrderStatusToIcon2`. A test should check that a known status such as `Saved` still converts to its icon item, and that a status with no entry still throws the same message.